When a whole folder under a watched source is renamed, deleted or created, the data model is not kept in step. Today each file system change is handled as if its path were a single file. Renaming a folder leaves the objects read from files inside it tied to the old paths. Deleting a folder leaves those objects behind. Creating a folder, for example by moving one in, loads none of the files inside it. Folder operations should act on every file under the folder, both in the loaded model and in the database, just as the same operations on single files do.

Right now the change handler treats every path as a file. On a rename it marks the previous path as removed and calls `UpdateRelativePath` with the old and new relative paths. On a delete it calls `DeleteSourceObject` for that one path. On a create or change it adds the path only when `File.Exists` is true. For a folder, that means the sources read from files inside it are never removed or re-added. A folder create adds nothing, because `File.Exists` is false for a directory. The database is also asked to rename or delete a single path, when what changed is a whole subtree.

The populator already knows which files objects came from, so I'll ask its object map directly. The new `GetSourcesUnder` takes a full folder path ending with a separator. A helper, `SourcesUnder`, builds that path with `Path.GetFullPath` and `FileCommon.EndPathBySeparator` and returns paths relative to the folder. Those are then combined with the old and new relative paths. I prefer this to walking the disk. On a rename or delete the old folder no longer exists on disk, and the map is what says which objects need to be dropped. For a create, though, the files are new to the model, so there I enumerate the directory recursively and add each file.

To tell a folder from a file I use `Directory.Exists` on the current path. After a delete that is false, but the delete branch doesn't need it: it always asks `SourcesUnder` about the path, and for a plain file that should be empty. For a renamed folder the database needs a prefix update, so I call `ModifyFolderPath` with both relative paths ending in a separator. The separator keeps "a/b" from matching "a/bc". For a file I keep `UpdateRelativePath`. I still add the previous path itself to `removed`, as before. `IsWatchedFolder` handling is not touched. I need to confirm that `ModifyFolderPath` exists on the database layer and that the object map implements `GetSourcesUnder`.

Tests should rename a folder holding nested files and check that the old sources are removed, the new ones added, and the database paths rewritten. They should delete a folder and check that every contained source is removed and deleted from the database. They should create a folder with nested content and check that every file is added. A sibling folder whose name shares a prefix with the renamed one must stay untouched.